The locals in UpdateFileList still use the old naming style: "p" for the ListViewItem and "str" for the file name string. That clashes with the convention the rest of the code uses, such as m_tDate and m_slFiles. They should follow that convention so the file reads consistently, with no change in behaviour.

UpdateFileList clears LisFiles and adds one row per entry in m_tDate.m_slFiles. Each row shows the file name, its date formatted with ClassOptions.ARCHIVER_DATETIME_FORMAT, and an empty third column. The image index is 0 when File.Exists finds the file and 1 when it is missing. The only problem is naming. pItem carries a pointer-style prefix that makes no sense for a C# reference, and strFileName uses a long "str" prefix. Elsewhere the "t" prefix marks typed objects, as in m_tDateTypeSource, and "sl" marks string lists, so I'm renaming them to tItem and sFileName.

This is a pure rename confined to two method locals. No other method or file can reference them, so nothing else has to change, and the ListView behaviour stays identical. I'll rename every use inside the loop, including the File.Exists check and the GetFileDateAsString call, so the code still compiles. Other methods in this file probably use the same old prefixes and need a look, but I'm keeping this change to this method. No new test is needed beyond the build succeeding and the list still marking missing files with image 1.